A temporary message popup in PelsaTix.Helpers closes itself after its timer ends, even while another popup is open on top of it. This pulls the message out from under the active dialog. The message should stay until whatever covers it has closed, and then dismiss cleanly.

Right now the helper pushes the message page, waits `milliseconds`, and then calls `RemovePageAsync(page)` if the page is still in `PopupStack`. That check only asks whether the page exists somewhere in the stack. If another popup was opened on top in the meantime, the message gets removed from the middle of the stack while the other popup is still showing. That is probably the glitch being reported. The fix is to keep the timeout as a minimum. After it runs out, I poll every 250 ms while the page is in the stack but is not `PopupStack.Last()`. Then I dismiss it with `PopAsync`, which is correct because by then it is the top page. I need `System.Linq` for `Contains` and `Last`.

Edge cases: if the user closes the message early, or if the top popup removes it, then `Contains` becomes false. The loop ends and nothing gets popped. There is a small window between the `Contains` check and `PopAsync` where the top could change. That is a remaining race and worth looking at. A test should confirm that the message survives a covering popup, disappears once that popup closes, and that an already-closed message is left alone.